When the game stops producing frames, the stall report says how long it has been without a frame. It does not say whether the last logged line finished writing, so it cannot tell the reader where the game stopped. The report should state that the newest line finished logging, which means the stop happened in game or mod code after that line. It should also include Unity's own log and not show any section as "Unavailable".

The stall test in CoreTests logs a marker through a BepInEx log source. It then waits for the report file to contain that marker and checks only that the report says "seconds without a frame". That tells the reader the game froze, not where. If the marker was the last thing fully written to LogOutput.log, the freeze is in game or mod code after it, and the report should say so in plain words. Unity's log should also be readable in the report rather than missing.

I will read the report once into a single string and assert against that. The test should pin three things. The existing frame-count phrase must stay. The new sentence "The newest line finished logging, so the game stopped in game or mod code after it" must appear. No section may read "Unavailable", which would mean a source such as Unity's log could not be read. The existing step afterward still has to log the "carried on" record. The report-writing code needs a look so that it produces this sentence and fills in Unity's log in the test host. The SillyValuables test change suggests the test host now routes Unity logging through the real handler, so that log is probably available.